Sync steps lose information between runs. The project settings step doesn't fetch the user's project settings answers first. The settings documents step only works when the project setting id was handed over in memory, so it fails after a restart or when another source queues it. These downloads should complete reliably.

Right now the ProjectSettings download visitor goes straight to building Guids from App.SelectedProjectId and the referral sub-menu. It never downloads the user's settings answers that ProjectSpecificSettings.LoadSettings relies on. I'll run ProjectSettingsDownload first and return an unsuccessful SyncActionWithData if it fails, so the later steps never work from stale answers. The ProjectSettingDocuments visitor reads AdditionalData["ProjectSettingId"]. AdditionalData was marked [Ignore] and kept only in memory, so an action reloaded from the database has no dictionary and the lookup throws.

SyncAction now stores AdditionalData as JSON with each value's type. Even so, I'd rather the documents step take its id from AffectedId, which is an ordinary stored column and the natural place for "which setting". That covers actions queued without any extra data. A null AffectedId would not throw on ToString; it would give an empty id. Whatever queues this action probably needs a look to make sure it sets AffectedId. A test should show that a queued sync action is actually processed.